Six test fixtures each repeat the same block: get the CMDal singleton, initialise it on the test SQL server's connection string, and create the database if it isn't there yet. I'd like that done in one place on the test SQL server helper, so the fixtures stay short and the steps can't drift apart.

Right now every fixture that needs the database takes CMDal.Instance and calls Init with the server's ConnectionString(). If Initialized is still false, it calls CreateDatabase and then Init again. The six copies are identical apart from whether the field is sql_ or a constructor parameter named sql. The class that starts the test SQL process already builds the connection string, so it is the natural owner of "give me a DAL on this server's database". I'll add a method there that runs that sequence and returns the dal. I'm not making it a static helper on the DAL side, because it belongs to the test server's lifetime.

The behaviour must not change. Init is still called twice only when the first attempt leaves the dal uninitialised, and the same singleton still comes back, so any fixture state that depends on CMDal.Instance stays as it is. Each fixture then replaces its block with a single assignment. No new test is needed. The existing fixtures cover this, and they should still find a usable database whether or not it existed before.